The WebAPI controllers carry many `using` directives they no longer need. Many of them point at InventoryCounting namespaces, plus Core2.Data, BaseSAP and Exceptions. These stale imports hide which modules each controller really depends on. Trim each controller down to the imports it actually uses, with no change in behaviour.

In this controller the header imports CylaLia.Core2.Data, CylaLia.WMS.API.BaseSAP, CylaLia.WMS.API.Base, the InventoryCounting query, service and action namespaces, and CylaLia.WMS.API.Exceptions. None of them seem to be referenced any more. The barcoder attribute and service namespaces, NLog, Connection, Placeholders and TimeActionFilter stay, because the class still uses them. The sibling controllers, including StockCountingWMSController, have the same leftovers, including the InventoryCounting ones. So I am cleaning the whole controller set together rather than one file.

For each directive I drop, I need to make sure no type from that namespace is still used, or the build breaks. Extension methods need extra care, since they resolve silently through a namespace import. In one sibling, the ItemsExtensions import probably needs to become a `using static`, which is the only case that goes beyond a plain deletion. No new tests are needed. The check is that the solution compiles cleanly and the existing controller tests still pass, since runtime behaviour should not change.